In the mall view's shop lists, tapping a shop's phone number can start the call action several times, and tapping a shop's "Next" button can select it several times. This happens because the list rows are reused across rebuilds and refreshes, and each time a row is filled it gains another copy of the same click response. The more the list is refreshed, the more duplicates pile up. One tap on the phone number or on "Next" should trigger exactly one call or one selection, however often the list has been rebuilt.

When a row is populated, the code finds the "tel" child and attaches CallPhone with `UIEventListener.Get(telbutton).onClick += CallPhone`. In the second list it also attaches SelectShop to the "Next" child the same way. UIEventListener.Get probably returns the existing listener on a reused GameObject, and `+=` on a delegate appends to it without checking for an existing entry. So a row that is filled again keeps its old subscription and gains another one, and the handler runs once per population. The existing comments already describe this stacking as the current behaviour.

The smallest fix is to run `-= CallPhone` and `-= SelectShop` right before each `+=`. Removing a delegate that isn't subscribed does nothing, so fresh rows need no special case. Reused rows end up with exactly one copy. I could instead assign onClick directly, but that would also wipe any other handler something else may have put on the same listener. I could register only when a row is first instantiated, but that means restructuring the population loops. Removing before adding keeps the change local and leaves other subscribers alone. I'm also rewriting the comments so they describe the new behaviour.

This pattern depends on CallPhone and SelectShop being method groups on the same instance, so the removal matches the earlier addition. They are, so it works. Other listeners in this file may use the same pattern and still need a look. A test should fill the same row several times, simulate a single click on "tel" and on "Next", and confirm each handler runs once.